The method that reads a font's supported Unicode ranges leaks a GDI font handle on every call. The handle it creates from the managed Font is selected into a device context and later deselected, but it is never freed. Repeated calls slowly use up the process's GDI object quota. Each call should release everything it allocates.

Right now the method gets a screen Graphics, takes its HDC, and calls font.ToHfont() into a local declared inside an inner block. It then selects that handle into the DC and keeps the previous object in ret. The finally block frees the glyph-set buffer, puts back the old object when ret is not HGDI_ERROR, and releases the HDC and Graphics. Nothing frees the HFONT. ToHfont hands the caller a new GDI object that the caller must delete, so every call leaks one. Since the local lives inside the inner block, the finally block cannot even reach it.

I will move hFont out to the method-level declarations, start it at IntPtr.Zero next to hdc, and declare DeleteObject from gdi32. In the finally block I delete it only when it is non-zero. That covers the case where ToHfont throws first. The order matters: the delete has to come after the old object is reselected, because a font still selected into a DC should not be deleted. A useful test calls the method many times in a loop and checks that the process GDI object count stays flat.